The "Add database" connect screen only offers fixed server fields: Host, Port, User, Password and Database. That works for server databases, but an SSIS package file or a dbt Core project folder cannot be described with them. Users therefore cannot document those sources from the screen, even though the import can read them. The screen should show the fields that the chosen source type actually needs. Picking SSIS and pointing it at a .dtsx package, or picking dbt Core and pointing it at a project folder, should connect and read that source's objects just as a server database does.

Today the form builds one two-column table in its constructor: a caption on the left and a control on the right, for source type, title, host, port, user, password and database. The host, port, user and password boxes are plain fields on the form, so every source type gets the same server-shaped form. File- and folder-based types have nowhere to say which kind of input they are given or where it lives.

Each type already has a commands-file connection class deriving from ConnectionBase that lists its settings. So I want the screen to build its fields from that connection's properties, by reflection, whenever the type changes. I will keep the chosen connection and a map from each PropertyInfo to its control. That beats adding more hard-coded boxes and toggling them per type, which would drift from what the import actually reads. The table becomes auto-sized with four columns, two captions and their fields on a line, because the number of fields now varies. The type, title and database controls stay as named fields. Password-like properties probably still need masking, and a property the user leaves untouched should keep the text it was shown with rather than be treated as entered. Existing tests that look for hostTextBox or the other removed boxes will need a look.

The test goes through the screen the way a user does. It opens the form for a new Database-class row, chooses the type by its display string in typeComboBox, and sets named controls. The generated controls are probably named after the connection's properties, which the test relies on as param1TextBox and param2TextBox. It then asserts that ConnectSource succeeds. After that it reads objects through the same reader path the orchestrator uses and checks what comes back.

For SSIS, with database "sales", DtsxPackagesFile as the first parameter and LoadSales.dtsx as the second, I expect exactly "SYNONYM LoadSales". For dbt Core, with the project folder set as the database, I expect "VIEW customers" and "VIEW orders". The test finds tests/data by walking up from AppContext.BaseDirectory. If that folder is missing, the walk would run out at the root instead of failing clearly. So the sample package and dbt project need to be in place under tests/data.